Once the player's ships run out in Level33, the game-over path fires again on every frame, so LevelEnd keeps getting queued. A leftover pending "Touch" invoke can also fire after the victory tap. The loss should trigger only once, and winning should stop stale invokes.

In Update, the check on PlayerPrefs "ShipNum" below 1 runs every frame. The class never writes ShipNum, so once the count drops the condition stays true, and each frame it disables Pause.btnPause's collider and queues LevelEnd again. The "Victory" pref is already what the touch-to-continue branch checks, and it is probably set to 1 by the LevelEnd path. So I'm also requiring Victory to be 0 in the ShipNum check. That turns it into a one-shot guard without a new field, as long as Victory really changes right after LevelEnd runs. I still need to confirm where Victory is set and that it is reset to 0 when the stage starts. If it is not, a stale 1 would block the loss path entirely.

In the victory tap branch, TouchEnabled is set to false, but an Invoke of "Touch" may still be pending. If it fires, it would probably turn touch back on and let WinCount go up twice. Calling CancelInvoke("Touch") there stops that. A test should show that LevelEnd is queued exactly once after ShipNum hits 0, and that WinCount goes up only once per victory.